The generated collection classes in AlnoLix.Tree use cryptic local names such as `oge`, `o`, `index`, `gindex`, `im` and `a` in the positional indexer and the enumerator's `Current`. I want clear, consistent names across these collections so they are easier to read and maintain. Behaviour must stay exactly the same.

In this collection, the integer indexer reads a Guid from `m_orderlist` at `Index` into a local called `oge` and returns `this[oge]`. The enumerator's `Current` reads `baseEnumerator.Current` into `o`, casts it to `DictionaryEntry`, takes `Value` into `o2` and casts that to `ReportingReportPrint`. `oge` says nothing about what it holds. Sibling collections use other names for the same roles, such as `index`, `gindex`, `im`, `a` and `i`. `index` is especially confusing because it sits next to the `Index` parameter.

This is a rename only. The Guid local becomes `id` and the enumerator's object local becomes `current`. I am keeping `de` and `o2` here to keep the edit small, even though `o2` is no clearer. Some sibling files will use `key` rather than `id`, following the wording already used there. The same renames go into the other generated collections. No logic, bounds check or comment meaning changes, so the existing tests should still pass. The only check needed is that the project compiles.